The enum members for answer types and info data types in the Qualità module are being renamed to short, uniform names, such as a single "none" member across enums. The editor for questionnaire and test-cycle rows still refers to the old names, for the measured-value answer type and for the undefined info data type, so it no longer builds against the renamed enums. It needs to use the new names and behave exactly as before: the same answer types hidden per module type, the same read-only fields, and the same values reset when the answer type changes.

This screen uses the answer-type enum in several places. When the module type is ListaAzioni or Questionario, it adds the measured-value answer type to TipoRispostaCombo.HiddenValues by casting to int. When that answer type is selected, it makes Risposta and PunteggioMassimo read-only and CodUnMis editable. When the answer type changes on a questionnaire or test-cycle row, it resets CodRisposta, PunteggioMassimo and, for questionnaire rows, TipoDatoInfo. All of these refer to TipoRisposta.Valori_Misurati_per_Record and TipoDatoInfo.NonDefinito. Elsewhere in the project the same enums are now used as TipoRisposta.Info, Punti and Nessuno, and TipoDatoInfo.Nessuno and Numerico. The old member names here therefore no longer resolve.

The fix is a straight rename at each use: Misura replaces the measured-value member, and Nessuno replaces the undefined info data type. One oddity is that other code used to compare against TipoDatoInfo.NonSpecificato, while this screen used NonDefinito. Both now map to Nessuno. Why there were two "empty" spellings is unclear, so I want to confirm they meant the same thing. I could keep the old names as aliases that share the same values, but that would leave two spellings for the same value in a combo-driven enum. It would also defeat the purpose of making the names uniform, so I am updating the callers instead.

The main risk is the underlying integer values. HiddenValues takes an int cast, and the answer type and info type are probably stored on rows as numbers. The rename therefore has to keep every member's value unchanged, or existing modules would show the wrong answer type, or hidden values would hide the wrong entry. I will check that in the enum definitions. The inline comment on the Questionario case still names Solo_OK and Valori_Misurati_per_Record in words. It is harmless, but I may reword it so that it matches the member name.

A test should check the following. For a ListaAzioni module, the hidden values are Misura, TestoLibNumeriPunti, RispostaSceltaMultipla and Testo_Libero. For a Questionario module, Solo_OK and Misura are hidden. Selecting Misura sets the read-only flags described above. On a questionnaire row, switching to RispostaSi_No_NA, Misura or Solo_OK clears CodRisposta, zeroes PunteggioMassimo and sets TipoDatoInfo to Nessuno. Switching to TestoLibNumeriPunti clears CodRisposta and sets TipoDatoInfo to Nessuno. On a test-cycle row, switching to Misura clears CodRisposta and zeroes PunteggioMassimo. A round-trip test on stored rows would show whether the numeric values survived the rename.